The EMI wave panel still sends the master and feeder switch commands under the old reset code names, which no longer match the device's reset code set. Deselecting a feeder and selecting one should send the device's EMI wave codes so the panel builds and switches correctly.

Right now, clearing the selection sets ActDataC.Emis.SelectedF to null and sends SmpResetCodes.SetMasterNumber. Selecting a feeder sends SetFeederNumber plus Emi.Number*4 plus the feeder number. Other panels are moving to the device-side names, such as COMM_EMAIL_TEST, RESET_UDP_MD and RESET_JALTARO, so these two old names must go as well. The EMI wave codes start at SET_EMI_WAVE0, so I use that as the single base for both paths. I keep the same arithmetic rather than adding a separate code per feeder. The comment example changes with it: Emi 1, feeder 2 gives SET_EMI_WAVE0 + 6.

There is one case to check. Deselecting now sends the bare base. With the same formula, Emi 0 feeder 0 also lands on the base. I need to confirm against the device what that code means, and whether the old master and feeder values probably differed. A test should pin the numeric code sent on deselect and the code for Emi 1, feeder 2.